In the pair converter's conversion routine, a "zero" constant reference is created through the ident manager on every call, whatever the destination type, yet only the LDT branch uses it and releases it. On every other branch it is left dangling. It should exist only where it is actually needed.

Right now the method works out neededTemp and then calls PlusFragment.CreateConstantRef(TypeClass.UInt, helper.IdentManager, 0, "zero") before it switches on this.DestType. The comment next to that call admits the constant is only used and released on the LDT branch. So every other destination type registers a constant ident with helper.IdentManager that nothing consumes and nothing releases. That probably leaves stray entries, or wasted allocation slots, in the manager's bookkeeping.

The simplest fix is to create constVal0 inside the LDT case, just before the ASSIGN statement that uses it. I could instead add releases on the other branches, but that is more code to keep in sync every time a case is added. A C# switch case without braces shares scope with the rest of the switch, so I still need to check that no other case declares a variable named constVal0. A test should confirm that converting to a non-LDT destination leaves no "zero" constant registered, and that the LDT path still generates the same guarded assignment.